After a failed login to a local server, that server is still marked as the one this client is connected to, even though the connection was refused. The server should be flagged as connected only when the connection actually succeeds, so the UI and later logic stay accurate.

Right now the login path calls CoreService.ConnectToLocalServer with a LorrobexIdentity built from the password and user role. On success it raises SeriesActivateRequest and ConnectingToServer. On failure it shows the "log in failed" message box through View.Show. After that if/else, though, it sets server.IsConnectedWithThisServer = true no matter which branch ran. So a refused login still leaves the server flagged as connected. Anything that reads that flag probably treats this client as attached to a server it never joined.

The fix is to move the assignment into the success branch, right after ConnectingToServer. I considered assigning the result of the connect call to the flag directly. That would also write false on failure, which could clear a flag some earlier connection set, so I keep the change narrow. The failure branch now leaves the flag as it was. The catch for LoginAttemptsReachedException never reached the assignment before, so it is unaffected.

A test should check three things. A false return from ConnectToLocalServer leaves IsConnectedWithThisServer unset. A true return sets it. The failure message still appears on a refused login.